When the upload window is closed partway through, the step page window it opened (for example the add-employees upload page) stays on screen with nothing behind it. If the current step has already succeeded, closing that leftover window also carries the flow on and opens the next step's page, even though the user has given up on the upload. Closing the upload window should close the open step page with it, and no further step should open. This matters because stray windows that keep the upload going after it was abandoned are confusing.

Today the upload form opens each step's page window by creating a DJZ_SB_FileForm, hooking its Closed event to FileForm_Closed, navigating its browser to the step's page and showing it. Nothing ties that window to the upload form. When the user closes the upload form, the page window is left alive. FileForm_Closed is probably what checks whether the step reached the submit-success page and then moves on. So once the add step shows AddEmployees as its success type, closing the orphan afterwards would start the remove step from a form the user already closed.

To fix this, the upload form has to know which page windows belong to it and close them when it closes. One option is to keep a field for the current file form. I would rather use the WinForms owner relation: set fileForm.Owner to the upload form and then walk OwnedForms when closing. The comment I plan to add notes that the query window sets its owner after Show, so I do the same here to keep the two consistent. The closing work goes in an OnClosing override. I call the base first and only act if e.Cancel is still false, so a cancelled close leaves the page window alone. Putting this in Dispose would be too late and would not respect cancellation.

The key detail is the order inside the loop. I have to unhook FileForm_Closed from each owned form before calling Close on it. Otherwise closing the page window fires the same handler that advances the flow, and the next step would open while the owner is going away. The other owned forms are probably the query window and anything similar. They have no FileForm_Closed hooked, so removing that handler from them does nothing. I believe OwnedForms returns a copy, so closing forms while looping over it should be fine, but that needs a quick check.

On the test side, both tests need the same setup. That setup builds a people DataSet with two adds and one remove, creates the DJZ_SB_UploadForm, shows it, waits for the username field to be filled and clicks 登录, then waits for a DJZ_SB_FileForm to appear. I move it into a private LogIn helper that returns the add page window and hands the form back through an out parameter. The existing test then wraps the form in using and keeps its checks, including the temp-file assertions and the hidden modifyLabel. I need to confirm those checks still hold when made after login rather than before.

The new test has to reach the case where the bug shows. It clicks 上传 and then 提交 on the add window, and waits until add.SuccessType equals DJZ_SB_Upload_Type.AddEmployees, so the next step would start if the handler were still hooked. It then closes the upload form and pumps messages once with Application.DoEvents. Finally it asserts that the add window is disposed and that no DJZ_SB_FileForm can be found. That checks both that the page window closes and that no remove-step window opens.